The multiplayer tests for the dedicated server and its server monitor check too little. The ban test only shows that the guest is dropped and put on the ban list. It never shows that the guest, when it tries to join again, is refused, sees why in its menu and gets its menu back. The monitor test only shows that a line typed in the monitor reaches the guest's chat. The monitor's own Host Game panel is never used to create a game, and its admin tools (max players, password, kick) are never checked against a guest. These are the paths an admin actually uses, so they should be covered.

Today BannedGuestIsDroppedAndListed checks two things. The last line of banlist.txt names the guest, and the peer's output shows "connection lost due to AdminKick". The peer then goes back to its main menu, presses Join again and tries the game again. The master reads banlist.txt on each join request, so that retry should be refused with the SelrovelIdBanned cause, and nothing checks this yet. I want the test to wait for "[peer] message" followed by "connectionError.SelrovelIdBanned".LocalizeBase(). After that exact message, the output should contain a "menu shown" line, which proves the guest is back in a usable menu and not stuck. I only look at output after the last refusal message, because an earlier "menu shown" from the first join must not satisfy the check.

For that the peer needs two fixes. First, it must say when the menu's canvas appears. I will track a shown flag against MainCanvasObject.activeSelf, say "menu shown" when the flag flips to true, and clear it whenever the menu scene is gone, so each return to the menu is reported again. Second, the message-box check tests activeSelf. A box that is active itself but sits under an inactive parent would count as showing when it is not. Switching to activeInHierarchy reads only boxes that are really visible.

The monitor test today lets ServerMonitorBridge.LaunchDedicatedServerTest start the game. I would rather drive the monitor's own Host Game panel as the host action. It has to wait until server.ScenarioSavesDictionary is filled, otherwise the dropdowns are empty. I will bound that wait at 60 seconds of EngineLoop.Step. Then it picks the "Create (" entry and asserts the create-mode canvas is up. It fills in the name "Gull Isle", seed "4711", location index 1 and max players "4", and presses OK. That sends "start" to the server. In the check, the peer must find "Gull Isle" on the LAN, and the seed in GameState.Settings must be "4711". This proves the form's values actually reached the game.

This affects HostForPeer. It currently forces max players to 4 and LAN visibility through reflection on GameVisibility for every host. A dedicated server's game opens itself to the LAN. If the helper overrode that, the test would not show that the server did it. It would also clobber the settings the monitor sent. So the override should apply only when no custom host is given, and the comment should say that.

Next come the admin tools. I open the admin tools, set max players to 3 and the password to "secret", and press OK. The settings arrive asynchronously, so I use RunUntil on GameState.Settings instead of asserting straight away. I reopen the tools, and the players dropdown caption should read "Guest (" plus the peer's Account plus ")". Pressing Kick should make the peer report the "connectionLossCause.adminKick" message in its menu. Afterwards the monitor should still be connected, because a kick must not break the server link. I hold the Server object in a local so the checks read the same one throughout.

The test's name and comment should change to match the wider scope. The ban test's comment should describe the refusal loop. The peer's class comment should mention the new "menu shown" report.